The progress-bar cell's drawing code uses local names that make it hard to read. In the info-text routine, the inset band height is called load_dangle, the vertical centring offset is called dangle, and the text size and frame are infosize and strframe. In the pill-shaped bar path builder, the path is a single letter, b. Please rename these locals so the code says what each value means. The aim is that the drawing can be followed without working out the names first. Behaviour, layout and rendering must stay exactly as they are.

The info-text routine starts y at the cell frame's origin. It takes the band height from BottomBarInset and stores it in load_dangle. In a flipped view it moves y down to the bottom of the frame minus that band. It then measures InfoString with the attribute dictionary and centres the text vertically: half of the band height minus the text height, rounded, held in dangle. Finally it builds a rect with the cell's x and width and the text's height, and draws the string there.

Separately, BezierPathWithBarFrame creates a path named b. It returns that path empty when the bar is under 2pt tall; otherwise it traces the pill from two arcs and a bottom edge and closes it. None of this logic is wrong. The names simply hide intent: "dangle" has nothing to do with what the value is, and "b" says nothing.

I'll make pure renames. load_dangle becomes infoBandHeight, since it is the height of the band the text sits in. dangle becomes infoYOffset, infosize becomes infoSize, and strframe becomes infoFrame, which also matches the C# camelCase used elsewhere. The path becomes path, the same name I'm giving the rect-fill path in the label cell. I considered inlining BottomBarInset instead of keeping a local. Keeping the local is better: the name documents the value, and the property is still read only once, as before. The comments already describe the behaviour correctly, so they stay.

Edge cases are unchanged because no expression changes. These points still hold:
- The offset is still rounded through a float cast.
- The under-2pt bar still yields an empty path.
- When h is larger than w, w is still clamped to 2r.

The renames are local, so no callers need to change. The same clean-up touches other files, such as the launchd scheduler's misspelled parameter. That one is a public optional parameter, so any caller passing it by name needs a look. Tests don't need new assertions. At most, existing rendering or snapshot checks should show identical output, and the build should compile cleanly.